The label control that renders its text to an image leaks GDI resources. A fallback font created on every draw is never released, and the string format is never released either. If rendering throws, the bitmap and graphics object are left alive. Also, assigning a new LabelStyle does not re-apply it to the control. Under load this wears down the server, so the control should release everything it creates and honour style changes at once.

When LabelStyle.Font is null, Draw builds a new Tahoma 8 font inline inside the DrawString call, and nothing ever disposes it. The StringFormat `format` that Draw uses is not disposed either, although the brush is. Render creates a Bitmap and a Graphics, then draws, saves the image and calls base.Render. It disposes both only at the very end, so any exception along that path leaks both GDI handles. That adds up across many requests. Separately, the LabelStyle setter only stores the field. The style is applied through BindStyle, so a style assigned after construction probably has no effect until something else calls it.

For the font, I'll wrap the fallback in a using block and dispose `format` next to the brush. I won't touch the font that comes from LabelStyle, because the style owns it and it must stay usable. In Render, I'll initialize img and gf to null and put the work in try/finally with null-guarded disposal, since the Bitmap constructor itself can throw when Width or Height is invalid. The setter will call BindStyle after assigning. I still need to check that BindStyle copes with a null value. A test should assign a style and confirm it applies right away, and it should render repeatedly with a null font.